The project no longer builds: several scripts play sound cues by names that the SoundEvent enum does not define. Some name a cue that already exists under another name, such as the lever, the UI button and sort clicks, mess cleaning, the fishing rod break and the customer broom. Others need cues the enum lacks entirely: a lab item drop, melee whoosh, slice and break, cooking-device steam and container removal, a combiner take, and a food-delivery order completed. Every caller should resolve to a real cue, and no existing numeric value may shift, because saved data stores these numbers.

SoundEvent is a ushort enum grouped into numeric bands: UI cues low, player interactions around 2000, tools around 3000, devices from 4000, and quest cues much higher. Each member carries an InspectorName path. Some runs have explicit values and others are implicit, and the doc comments track which gaps are free. Since assets and sound tables probably store the integer and not the name, I must not renumber anything that exists.

The build fails because callers use names the enum does not have. They fall into two groups. Some names mean a cue that already exists, only under a different label: ButtonPlus and ButtonMinus mean ItemUp and ItemDown, UIClick, UI_SELECT and LabButton mean UIButton, UISort means UIButtonSort, MOP_CLEAN means MessClean, RockButton means Lever, FishingRodBreaking means FishingRodBreak, and SND_CUSTOMER_BROOM means BroomCustomer. For these I add alias members that are set equal to the existing member. They add no new value and need no new audio, and the calling files stay as they are. Other call sites are easier to point at a real member directly, so I change those instead: QuestUI now plays UIButton, SwitchLights plays Lever and CandleHit, and LabDevice plays LabPotionSuccess and LabPotionFail. I only rename a call site where the meaning plainly matches an existing cue.

The second group needs new values. LabItemDrop goes at 235. I write the value out, even though it would fall there implicitly after LabPotionFail at 234. An explicit number keeps the cue in place if someone later inserts a lab member. ToolRepair at 240 leaves 236–239 free, so both comments change. Whoosh, MeleeSlice and Break go under Tools/Melee at 3240, 3250 and 3255, after RepairHammerHit at 3230. CookingDevice_Under_Steam, CookingDevice_ContainerRemove and Pick take 4070, 4080 and 4090, inside what the comment called the unused 4070–4099 range, so that comment now lists the smaller gaps. OrderCompleted takes 60300, which fits under the ushort limit.

There are edge cases to check. Aliases have no InspectorName, and several members share one value. Enum.GetName and ToString on a shared value may return either name, so any code that turns a cue name into a path or asset key should probably read the attribute or a table keyed by value, not the name. That still needs a look. The Unity inspector dropdown may also list the alias names next to the originals. I also need to confirm that the implicit Totems run ends well below 60300. I also need to confirm that nothing between 3230 and the device band already takes 3240–3255.

Outside this file, whatever maps SoundEvent values to audio probably needs entries for the new cues. Without them the new calls would play nothing. The aliases need no new entries, because they share a value with an existing cue. Any other file that still uses an undefined name shows up at the next build.

A test should check that each alias equals its target's numeric value. It should check the new members' exact numbers, 235, 3240, 3250, 3255, 4070, 4080, 4090 and 60300. It should also check that no two members with an InspectorName share a value, which catches accidental collisions from implicit runs. A second check, that every member with an InspectorName resolves to an audio entry, would catch missing sound data.